When the FlexAir option (isTw081S1Enable) is on, the file properties dialog narrows the allowed indoor and outdoor design temperatures using each indoor unit's master key. It gets that key through a different indoor-unit accessor than the tubing-system error check and the capacity calculation, which now all use the unit's Master record. The dialog's limits should come from the same indoor master record as the error check. Otherwise a temperature the dialog accepts could be flagged later, or one the check allows could be refused.

When isTw081S1Enable is true, the dialog loops over _activeSystem.IndoorUnits four times. The loops cover indoor DB, indoor WB, outdoor DB and outdoor WB. Each loop calls one of the FixedDatas.GetGetMaxParamsFlexAir* lookups with fdiv, the outdoor unit, a per-unit key and the current value. When a lookup succeeds, min is raised and max is lowered, so the result is the range every indoor unit accepts. The key comes from idu.DescriptiveIndoorUnit(False).Key.

Across the codebase, indoor-unit lookups are being moved to a single Master accessor. TubingSystemErrorCheck calls the same four FlexAir lookups with _indoor.Master.Key instead of IndoorUnitMaster.Key. CalculationActualCapacity and AutoTubing replace Atype(False) and Connection(False) with Master(False). If this dialog kept DescriptiveIndoorUnit, it could key the FlexAir tables differently from the error check. The dialog would then offer a range that does not match what is validated later. I'll use idu.Master(False).Key in all four loops and keep the same False argument. The meaning of that argument is unclear to me, but the callers in CalculationActualCapacity and AutoTubing pass False too. Whether DescriptiveIndoorUnit has other callers that need the same change still needs a look.

I am not changing the loop structure, the min/max tightening, or the cDBInternal, cWBInternal, cDBExternal and cWBExternal inputs. Only the key source changes. One edge case: if Master(False) returns Nothing for some unit, .Key would fail. I should check whether the old accessor guarded against that, or whether every unit in a FlexAir system is sure to have a master. When a lookup returns False for a unit, that unit still adds nothing to the range, as before.

A test should build a FlexAir system with several indoor models that have different table entries. It should check two things. First, the bounds the dialog computes for each of the four temperatures equal the intersection of the per-unit ranges. Second, those bounds agree with what TubingSystemErrorCheck accepts or flags for the same values. A mixed system where one unit has no table entry should leave the bounds set only by the other units.